The FTS exchange tests (GTD and statistics messages, FNS certificates, gas payment messages, GTD archives) each overwrite the signed-in bank's registration number with "1000/0000" before they run and put the old value back afterwards. They do this only because the seed bank's number does not match the number/branch the test messages and file names are addressed to. This per-test patching hides what the exchanges really read and is easy to get wrong. The tests should run against the seed bank as it is, and still match it.

Today the helper SetBankRegNumber is a thin wrapper over SetBankField("REGNB", value). Five tests call it at the start with "1000/0000" and restore the old value in their Finally blocks: GtdEs_TakesTheMessagesAndWritesTheirReceipts, StatEs_TakesTheMessagesAndWritesTheirReceipts, FnsCertificates_AreTakenIntoTheirQueries, GasPaymentMessages_AreWrittenAndChecked and GtdArchives_StopAtTheMissingArchiver. The doc comment on SetBankField explains why. The seed bank holds the head office's bare registration number, while the messages are addressed by number and branch. The test data uses that form throughout: nPc strings with "/1000/0000/", the gas file name ending "_1000_0000.xml", and the receipt name with "_B_1000_0000_". So the override exists only to make the bank agree with the fixtures.

That mismatch is the thing to fix. With it in place, every new exchange test has to remember to patch REGNB and undo it. These tests also change bank details that the whole test run shares. If a test fails before it reaches its Finally block, or a later refactor drops the restore line, other tests would probably see the wrong registration number. I would rather have the seed bank, or however the exchanges build the number/branch from it, already give "1000/0000". That work belongs in the seed data or the code that reads it, not here. In this file I only take out the workaround. I still need to check that the other change really gives "1000/0000" to every exchange these five tests cover, and not just to one.

I am not swapping the helper for a shared fixture that sets REGNB once. That would keep the same hidden divergence from the real seed, only in one place. Whatever the exchanges read would still differ from what a fresh database contains. Dropping the override makes the tests check the seed bank as it is.

KPP is a different case. The seed bank still has no KPP, and FnsCertificates_AreTakenIntoTheirQueries needs "770101001". So SetBankField stays, along with its TryGetValue-and-return-old logic and the KPP set and restore in that test's Finally block. Its doc comment should now say only that the seed bank has no KPP. The sentence about the bare registration number would no longer be true. Once no test calls SetBankRegNumber, the wrapper should go too, so nobody is drawn back into the old pattern.

There are edge cases to think about. The tests still call ReadBCCASSET first, and SetBankField reads Common.gBankRegNumber before touching its values. I am leaving that alone, because it probably forces the bank details to load. The Finally blocks still restore the path globals such as gPathFromFTS_1459PP_EM, gPathToES172U and gPathProtokol. Only the REGNB restore goes away. If another test in the project sets REGNB without restoring it, these five would now be affected, so I should search for other callers.

The tests themselves should pin this down with their existing checks, left as they are. The listed entries must be exactly {foreign, ours}. The gas message must be written under the name "VBK2406…_1000_0000_1_1_1000_0000.xml" with the expected bytes. The GTD archive receipt with "_1000_0000_" must be listed. If the seed bank's number did not come out as "1000/0000" for the exchanges, these file names and the ours/foreign split would fail. That is the regression I want caught.